If a service in FTM.Research.Services is disposed twice, or disposed before its hint cache or hint queue was ever set up, it throws a NullReferenceException. The same happens when hints are flushed with no cache present. Disposal and flushing should simply do nothing extra when those members are absent.

Right now `FlushHints` calls `Cache.FlushHints()` unconditionally. In the dispose path, `_dataService` is already guarded and `Cache?.Dispose()` already tolerates null. But the line before it unsubscribes `CacheOnIsCacheReadyChanged` from `Cache.IsCacheReadyChanged` with no check. `HintQueue.Dispose()` is unguarded too. Since both `Cache` and `HintQueue` are set to null at the end of disposal, a second dispose call will fail on the unsubscribe. So will any dispose where initialization never assigned them, and a later `FlushHints` call will fail as well.

The fix is to be consistent with what the code already does for `Cache?.Dispose()`. I'll use null-conditional calls for `FlushHints` and `HintQueue.Dispose`. The event unsubscribe can't use `?.` with `-=`, so it gets an explicit null check on `Cache`. I'm not adding a disposed flag, because the existing pattern already relies on nulling members. Tests should cover calling dispose twice, disposing a service whose cache and queue were never created, and calling `FlushHints` after disposal. None of these should throw.